Checkout code compares and assigns payment IDs as raw numbers such as 10, 12, 8, 18 and 0. A reader cannot tell which payment method each one means, and a typo would go unnoticed. Each check should name its payment method, with behaviour unchanged.

When this helper builds the order, it sets BitcoinExchangeRate only when CheckoutData.PaymentId equals the literal 10, and uses 0.0M otherwise. The donation flow in the checkout activity makes the same check to decide whether to wait for GetBitCoinExchangeRate before it shows the basket. The voucher, PayPal and Barclays screens use 12, 8, 18 and 0 the same way. Nothing in these places says which method a number stands for. I will compare against Enums.OrderPaymentId.BitCoinPayment, and the other screens will use EnumPaymentType members (Voucher, PayPal, Barclays_Card, None, Gift) cast to int.

The main risk is changing behaviour by accident. I still need to confirm that BitCoinPayment equals 10 and that it compares cleanly with the PaymentId type, because the bitcoin checks use it without an int cast. Otherwise the comparison could fail to compile or quietly change meaning. Literals with no matching member, such as 11, 20 and -1, stay as they are. A test should confirm that a PaymentId of 10 still copies BitcoinInfo.ExchangeRate into the order, and that any other ID gives 0.